The game scripts are full of casts that do nothing. The generic `GetComponent<T>()` calls are followed by `as T`, the non-generic `GetComponent(typeof(T))` calls are wrapped in an extra `(T)` cast on top of `as T`, and `Instantiate` results are cast `as GameObject`. These add noise, set off IDE and compiler "redundant cast" hints, and make the code look less clear than it is. The scripts should read cleanly with no redundant casts. What each script does at runtime must not change.

In PerimeterIrregularShapes, `Start` fetches the `GameDecider` with `GetComponent<GameDecider>() as GameDecider`. Both shape branches in `createShape` and the loop in `createButtons` fetch a `SpriteRenderer` the same way. The generic overload already returns the requested type, so the `as` does nothing. Removing it produces the same reference, including null when the component is missing. No null check and no behaviour depends on the cast, so there is no edge case to keep.

The same cleanup makes sense across the other scripts so the style stays consistent. PerimeterRectangle has the same pattern. PausePlay and the drag scripts use the non-generic `GetComponent(typeof(X))`, which returns `Component`, and they apply both a hard `(X)` cast and `as X`. Here I drop the hard cast and keep `as X`, because some cast is still needed to assign the result to the typed field. The `(X)` cast would throw on a mismatch where `as` returns null, but a component fetched by its own type always matches, so nothing changes. Switching these to the generic form would also be reasonable, but I keep the edit minimal.

In the decimal games, `Instantiate` is assigned to fields with `as GameObject`. That cast is redundant only if `objects`, `choicesText` and the instruction prefabs are declared as `GameObject`, which is probably the case. I should confirm the declarations so the generic `Instantiate` still infers the right type. The `(Vector3)` before `new Vector3(...)` does nothing either, because the expression is already a `Vector3`, and the implicit conversion to `Vector2` for the collider size still drops the z value. No new tests are needed; compiling the project and a quick smoke run of each game is enough.